A Materialschein is currently priced at purchase cost, unlike Lieferschein or Rechnung, although its price column is labelled Verkaufspreis. It should carry sales prices that stay correct after a quantity change, so that orders generated from it have the right value.

In the form, the branch that looks up the customer's Vertreter via Kundenzusatzdaten runs only for Lieferschein, Rechnung and Proformarechnung. A Materialschein falls outside that branch. On the position side, only Verkaufsauftrag, Verkaufsrechnung and ÜbernahmebeleghalbReparaturauftrag call RefreshVerkauf on the article. A Materialschein therefore probably ends up with purchase prices, for example 4,- instead of 10,-, and those prices carry over into orders generated from it. I want Materialschein treated like the other sales documents. That means adding it to the form's Kopfzeilenart check, so the Vertreter and the related header data are set up. It also means adding it to the position's article-refresh condition, so customer, Vertreter and Preisliste feed into the price. I'd rather extend the existing conditions than write a separate Materialschein path, because this type only needs the same sales handling.

The test should show sales prices on the Materialerfassung positions, 10 and 2.5 for Müller. After Bestellmenge is changed to 5, the price must still be 10. An order created with F2 from the Materialschein must have a value of 3·10 + 4·2.5. Other places that branch on Kopfzeilenart may still need a look.